Image rows are being missed when the lane database is synced. If a row with a low AUTO_ID has a later TRANS_BEGIN than rows after it, it can be skipped once more than one batch is pending. A row with a NULL plate makes the read stop early, so the rows after it are not saved either. I want every matching row saved as an image file, in AUTO_ID order, across reads. A failed image download should be logged and should not block the other rows. The DbPort setting must actually be used. The tests should prove all three.

Today GetVehicleList selects rows with AUTO_ID at or above the index and orders them by TRANS_BEGIN ascending, with LIMIT 20. The index is an AUTO_ID cursor, but the rows come back in begin-time order. When more than 20 rows are pending, the 20 that come back are the earliest by begin time. Those are not the 20 lowest ids. The next start index probably comes from the ids just read, so a low-id row with a late TRANS_BEGIN can fall behind the cursor and never be read. Ordering by AUTO_ID makes the batch line up with the cursor. I prefer that to sorting in memory after the read, because the LIMIT is applied in SQL. Sorting 20 rows afterwards cannot bring back a row that was never selected.

The second cause is NULL handling. The reader calls GetString on TRANS_VEH_NUMBER and TRANS_MIX_IMG_LINK. That throws on a NULL column, and the catch then returns only the rows read before it. A NULL plate in the middle of a batch silently drops everything after it. Checking IsDBNull and reading null instead keeps the whole batch. For such a row I expect the saved name to end with an underscore and no plate, for example ST1_{id}_.jpg. The test has to allow for that.

For the test I need rows that hit each of these cases. The first row I insert gets the latest TRANS_BEGIN. Next comes a row with a NULL plate. Then a row whose image link points at port 1 on the loopback address, so its download fails. Then 19 more ordinary rows, for 22 pending in all, which is more than one read of 20. The test's AddRow has to pass DBNull when the plate is null. The configured BarcodeFilter has to admit NULL plates too, because LIKE 'T1-%' is NULL, not true, for a NULL plate. I will widen it to "(TRANS_VEH_NUMBER IS NULL OR TRANS_VEH_NUMBER LIKE 'T1-%')". The parentheses matter, since the filter is pasted as raw SQL after an "and".

The test waits until every expected file holds the served bytes. It then checks that the output contains "ERROR SyncDataloggerTime.Program - Load image gave error". That pins two things: the failed download is logged, and it does not stop the rows after it from being saved.

For the port, Start currently writes DbPort as a fixed 3306 into the config. I will make the port a parameter that defaults to 3306. After the first run I add one more row, then start the program against port 1, where nothing listens. The test waits for "ERROR SyncDataloggerTime.GetQuery - GetVehicleList" and then asserts that the new row's file was never written. If the setting were ignored and 3306 used anyway, that file would appear. A fresh StringBuilder is needed for this second run, so the earlier output cannot satisfy the wait. Both runs kill the process in a finally block, and ClearRows runs at the end as in the existing test.

Some changes travel alongside this one. The GetVehicleList summary has to say lowest AUTO_ID first. The comment that described the GetString throw has to go. The image should be disposed after it is saved. CopyFile should keep the local file when the connection or copy fails and always close the Scp. The hard-coded lane password in the client manager moves to App.config. The RabbitMQ tests gain a check that GetQueueSize on a mismatched queue reconnects without leaking the old connection. Whether other callers depend on the begin-time order still needs a look.